When SqlHelper's Add appends a new column, it returns the count instead of the column's index. When it finds an existing column, it returns that column's index. Callers can't pass the return value straight to SetCompare or similar index-based calls. Add should return the new item's zero-based index in every case.

Today Add ends its new-column path with i = ColumnList.Count. Since the item was just appended, that value is one past its index. The path that finds an existing column returns the real index. So a caller that writes SetCompare(w.Add("qty", 5), ">=") targets the wrong slot. That is why the WHERE test currently hard-codes 2 and 3. The list-valued Add overload ends the same way, with i = ColumnList.Count, and needs the same fix of ColumnList.Count - 1. I'm changing the returned value rather than adding an offset at the call sites, because the existing-column path already returns an index and both paths should agree.

The tests need to pin this down. The WHERE test should chain Add into SetCompare and still produce "qty>=5 and qty<9". In SecondAddOfAColumnIsIgnoredOutsideWhere, the first Add("name", "a") on an empty helper should now return 0. The second Add("NAME", "b") stays at 0, which shows it resolves to the same column. Other callers that relied on the old count still need a check.